Loading an unreadable or missing save from the main menu ("continue") goes wrong. Only loading from the in-game menu is refused cleanly today. From the main menu, the menu should come back usable with no game started, just as the pause menu does when a load fails in a level.

In the MenuController load coroutine there are two branches. When GameData.sInstance exists, it checks the result of LoadGame. On failure it sets Time.timeScale to 0, hides the cursor, fades back, re-enables the menu and breaks out. When there is no instance (the main-menu continue path), it creates a "Game data" object, calls Startup and LoadGame(name, true), and ignores the result. It then carries on as if the load worked, hiding the menu and leaving a half-built GameData behind. I'll record the load result for both branches. On failure from the main menu I'll destroy the new data object with DestroyImmediate, so sInstance is null again. On failure in a level I'll still pause time. Then a single shared block gives the menu back. Using DestroyImmediate rather than Destroy probably matters, because the test checks sInstance straight away.

Whether sInstance is actually cleared when its object is destroyed still needs a check in GameData. The existing test should then start the menu scene, click through to load the deleted save, and assert two things: the menu is enabled and GameData.sInstance is null.